Tapping a push notification on Android only ever opens one of two places. A chat message opens its conversation. Every other push opens the faction's main screen, even when it is about a specific comment, remark, event, program remark or thread entry. The user then has to hunt for the item the notification was about. A tapped push should open the screen for that item and, where the push names a reply, go to that reply. Pushes that don't name an item, or whose kind has no screen of its own (such as a new bulletin or form), should still open the faction.

Right now ProcessPushNotification removes KEY_TYPE from the start values and then makes one check. If push.Type equals the name of NotificationIntent.InstantMessage and push.TypeArgument is not empty, it calls NavigateToConversation with the target identifier and the type argument. Anything else goes to NavigateToFaction. The payload already carries more than that: TargetIdentifier is the faction, TypeArgument is the item, and ExtraData is the reply inside it. Only the conversation case uses any of it, so most notification kinds land on a generic screen.

My plan is to parse push.Type into a NotificationIntent once and switch on it, grouping the intents by the screen they belong to. Messages, new conversations and new participants go to the conversation. Remarks go to the remarks screen. Comments, replies and reactions go to comments. Program remark variants and program comments or reactions go to program remarks. NewOccasion goes to the occasion itself, and occasion remark variants go to occasion remarks. Thread and entry intents go to the thread. Every screen except the conversation and occasion also takes ExtraData, so it can scroll to the reply. I could keep extending the string comparison chain, or hand the raw type string to the navigator. A single switch over the enum keeps the mapping readable in one place, and the compiler catches misspelled names. I'll add an alias for NotificationIntent so the cases stay short, and expand the doc comment to say which payload field means what.

Edge cases need care. If TypeArgument is empty, I treat the push as Generic whatever its type says, so it opens the faction rather than an item screen with no item. ExtraData can be null, so I pass an empty string instead. An unrecognised type string makes Enum.TryParse fail and leaves intent at the enum's default value. I need to confirm that default is not one of the item cases, so the push falls through to the faction rather than a wrong screen. Bulletins, forms and any intent I don't list fall to the default branch on purpose.

Beyond this method, the navigator has to offer NavigateToRemarks, NavigateToComments, NavigateToProgramRemarks, NavigateToOccasion, NavigateToOccasionRemarks and NavigateToThread with these arguments. I still need to check which of those exist and whether each one copes with an empty child id by simply opening the item. I should also confirm the server really puts the reply id in extra_data for each of these kinds. Separately, the launching activity now prefers an initial bundle when building initValues, which is what feeds this method.

A test should feed a bundle for one representative intent of each group, with an item and a child, and check that the matching navigator call gets the faction, item and child. It should also pin down three fallbacks: an item-specific type with an empty type argument opens the faction, an unparseable type opens the faction, and a missing extra_data arrives as an empty string. It should also check that KEY_TYPE is gone from the bundle afterwards.